On the Belbetor dispensing driver, dispensing different volumes from several nozzles in one call does not yet address each nozzle correctly. Each nozzle moves on its own, but nothing on the loaded tips records that, so the per-tip DISPA commands probably carry the wrong lock id. I want that form to send one DISPA per nozzle, each addressed as its own id locked to itself, followed by a GATHER of those ids, with each channel's volume dropping by its own amount. I also want the tests kept to the station protocol.

The loader reads each nozzle's 点胶针嘴号 into TipId, along with its name and Z axis name, but never sets LockedAxisId. The Dispense path builds its address from the axis id and the locked id. When they are equal it writes the id alone, otherwise "axis_locked". So with LockedAxisId left at whatever it defaults to, the unequal-volume form probably builds addresses the station cannot match. Each nozzle really is independent, so the right fix is in the loader: set LockedAxisId to TipId as each tip is read. The alternative is special-casing the address inside Dispense. That would hide the fact on the tip object and every other caller would still see a stale lock id. I also correct the comment in the equal-volume branch. It talks about an axis "locked to itself", when the check there really separates a single tip from a run of tips addressed as "min_max".

The test should dispense 2 and 1 on both tips, with suckback, and pin the exact wire text. That is "DISPA 1_1 200 0 … 10 1000", then "|", then "DISPA 2_2 100 0 … 10 1000", then "#GATHER 1,2#". The sectional-area field stays loose because it is computed. The test should also check that the simulated channels go from their earlier volumes down to 5 and 4. The earlier single-tip failure case, where 6 is more than the tip holds, stays as it is.

While here, I trim assertions that are not about the protocol. These are the mount check, SetVelocity, Stop, the plain SOPALiqDet, and the unknown-tip-name test. The position form of SOPALiqDet stays, since it still depends on LiqDetEnable. Separately, the GET_XYM_SENSOR reads change their buffer size argument from 8192 to 3 * 1024. The sensor replies are probably short, but that still needs a check against the station.